The rail arrangement strategies each use their own words for the same roles. One strategy calls its full rails Top, others call them Primary or FixedGroup_Full. Shifted or partial rails are Pushed, Secondary or FixedGroup_Auto. Optional rails are Further or BelowHole. Grab points are GrapPoint, SingleRail_In_Group or RectangularCorner_Style1. Column locations are spread across CentreEdge, ForSlab and Edge_Corner_2_Edge.

Code that reads the generated points has to know which vocabulary each strategy uses. A small shared set of role and location categories is wanted, one name per role, used the same way by every strategy. The rails produced should not change.

This strategy returns null unless the model's InnerPerimeterAdditionalProperties.EdgeType is CentreEdge. When it applies, it builds a list of PositionAndDirection points. A grab point tagged GrapPoint sits in the middle of the edge-side face. Rails tagged Top always count, and rails tagged Further are added only when IsFutherRailsAllowed is set. Pushed side rails, with SubCategory 1, are added only if they reach the first rail end of a reference Top rail. AddConerElements adds further grab points, tagged GrapPoint, when the column is offset in X or Y. A post-pass sorts the list and strips Pushed rails from both ends of the combined Top/Pushed sequence, so every remaining Pushed rail has a Top rail on each side.

The other strategies tag the same roles with different names, so the roles are not the problem; the naming is. Every consumer needs a per-strategy switch to learn which points are full rails, which are secondary, which are optional and which are grab points. I am moving everything to four role names: main rail, secondary rail, constructive (optional) rail and gap point. Column locations collapse to Edge and Corner.

For this file the mapping has to be one-to-one. Top becomes the main-rail role, Pushed the secondary role, Further the constructive role, and GrapPoint the gap-point role. The CentreEdge guard becomes Edge. The trimming pass must filter on the new main and secondary roles. The selection of p0, the main rail with the smallest direction angle, must use the new main role too. The comments naming Top and Pushed get the same vocabulary, so they still describe the invariant correctly.

I considered two alternatives. One keeps the old members as obsolete aliases with matching values. The other maps the old names to roles at the consumer side. Both leave the split vocabulary alive in the producers, and that is the confusion I want to remove. A straight replacement in each strategy, done together with the other strategies, keeps one set of names everywhere.

Some things need checking outside this file. The circular-edge strategy also moves its guard from ForSlab to Edge, so two strategies will now accept the same EdgeType. Whatever chooses between them needs a look to be sure they are still told apart, probably by column shape, and that neither now fires for the other's columns. I also want to check two things about PositionAndDirection. If its comparison used for list.Sort depends on the IsTypeOf value or its ordinal, the renumbering could reorder points. That would change which secondary rails the trimming pass removes. Any persisted or serialized IsTypeOf values, and any other switch statements on the old names, also need updating. The p0 lookup still assumes at least one main rail exists, and this rename does not change that.

A test should build a rectangular edge column in each edge direction, with and without further rails allowed and with a nonzero secondary rail count. It should then check that the count, positions, angles and SubCategory of the points match the old output under the mapping. In particular, it should confirm that no secondary rail is left at either end of the sorted main/secondary sequence. Offset columns should still produce their gap points on the faces away from the edge, and a model whose location is not Edge should still yield null.